In the card designer, cutting a control and pasting it before, after or inside another control in the same container puts it in the wrong place or does not find the target. Copying or cloning a control through a base or interface type can also lose its concrete type. Both operations should keep the control's real type and land it where the user pointed.

Right now `Paste` inserts the clipboard item first and only removes a cut item from `ClipboardItemOriginalParent.Controls` at the end. When the target sits in that same container, the lookup and insertion position are worked out while the old copy is still in the list. The later removal then shifts positions or takes out the wrong entry. I'll move the removal ahead of the switch so the container is already in its final state when the target is found. The clearing of `ClipboardItem` and `ClipboardItemOriginalParent` stays at the end. One edge case needs a look: pasting a cut control relative to itself, which will no longer be in the list.

`Clone<T>` serializes without the declared type. With type-name handling in the settings, the root probably gets no type marker when T is an interface or base class, so deserializing into T can't recover the concrete control. Passing `typeof(T)` lets the serializer write that marker. Tests should cover cut-and-paste within one container for each paste type, and cloning through an interface.